Opening a checklist report from the report dashboard's tree brings up the page, but its four sections stay empty: how often each checklist was done, how we performed on its items, the five most frequent deviations, and whether the area's actions follow them up. The view model fills these lists, yet nothing appears on screen. Each section should show one row per entry, with its counts, bars and names, laid out correctly when the page opens. Without that, supervisors cannot read the report at all.

Right now the `ChecklistReportPage` constructor only calls `InitializeComponent()`. None of the four list views, `HowOftenChecklistListView`, `HowDidWePerformListView`, `Top5DeviationsListView` and `DoWeFollowUpDeviationsListView`, is given an `ItemTemplate`. So although `ChecklistReportViewModel` sets `HowOften`, `HowDidWePerform`, `Top5Deviations` and `DoWeFollow`, the lists have nothing to render their items with.

I plan to assign each template in code in the constructor. How-often gets a count template. How-did-we-perform gets a template of task-perform bars, since each of its items is a list of Ok, NotOk and Skipped counts. Top-5 gets a section-style template. Follow-up uses the page's nested `ax` loader, which already builds its row `Grid` in `LoadDataTemplate`. That loader probably needs something from the page when it builds a row, so I am giving `ax` an internal `parentValues` array and passing `this` into it, rather than hunting for the page through the visual tree later. After the templates are set I call `RecalculateViewElementsPositions()`, so the layout is computed with the templates in place.

The file also carries many `using` directives that nothing here needs any longer: the Api services, the Core managers and config models, constants, resources and checklist resource models. I am removing them. Edge cases are mostly handled in the view model. For example, `DefaultIfEmpty` keeps `most` at zero when there are no templates, and Top-5 keeps only items with `NotOk > 0`. The templates must therefore cope with short or empty lists. A test should log in on a phone, open the report dashboard, tap a tree node, and check that each section shows rows with the expected names and counts from its own server's data.